The variant property editors in the DesignEditors namespace no longer fit with the rest of the design-editor code. They still call SysUtils helpers through an old location that the other editors have stopped using. They read the variant type-name table under a vague name. They also depend on a record holding a type name, and on a way to turn a variant into its display text, and neither is defined alongside them. This file needs to build and behave as before, consistent with the other editors that are being tidied the same way. The text users see and the values they can enter must not change.

TVariantProperty shows a variant as sub-properties and accepts text for it. Clearing the text clears the variant. Text that matches SNull (case-insensitively, via SameText) stores Null. Any other text is checked by VarTypeCompare against the current type. The editor for the variant's type reports a name for each type code below 21. Code 8 reports SString, and anything from 21 up reports SUnknown. GetValues lists every non-empty table entry and then SString. SetValue searches the same table for the name held in VTypeRec.Value. The SNull check and VarTypeCompare go through Vcl.SysUtils.Unit, and the type-name lookups go through Unit.VarTypeIdents.

The cause is housekeeping elsewhere. The other editors now call SysUtils as Vcl.Units.SysUtils: TInt64Property, the date and time editors, TIntegerProperty and TFloatProperty all do. This file still uses the older path for AnsiPos, CurrencyString and SameText. The type-name table is being renamed to VarTypeNames, in the same way that the ModalResult table becomes ModalResults and the float precision table becomes Precisions. VTypeRec.Value also needs a declared type. I'll add a small internal struct holding that string in this namespace, rather than borrowing a type from another unit.

I also want one place that produces a variant's display text. A null should show as "Null", and anything else should go through VarToStr. GetValue can probably use this instead of repeating the DBNull check. I'm making it a private static helper on TVariantProperty, because no other class needs it. The class is already partial, so this fits with the other editors becoming partial too. One detail needs a look. The helper writes the literal "Null", but SetValue matches against SNull. If those two texts differ, a null value would not survive a round trip through the editor.

The behaviour must stay the same across the rename. The bounds stay as they are: the loops run over 0 to 20, the name lookup is guarded by VarValue < 21, and code 8 is still special-cased to SString because it has no entry in the table. VarTypeCompare must still accept a currency target only when the text contains CurrencyString, so plain numbers are not turned into currency. Anything else in the project that uses VarTypeIdents, or the old SysUtils path, from this unit will need the same rename. Whatever declares the table has to expose it under the new name.

Tests should cover the following. GetValues yields the non-empty names followed by SString. A type code of 8 reports SString, and 21 reports SUnknown. Setting each listed name selects the matching code. Setting a name that is not in the table leaves Kind at -1 and follows the existing failure path. Empty text clears the value, and any casing of SNull stores Null. Text containing the currency symbol converts to currency, while a bare number does not. Finally, a null variant's display text should round-trip through SetValue.